When a render-settings zone becomes active, its fog and ambient light blend in, but the water keeps whatever colours it had before. Water shaders should pick up the zone's configured shallow water, deep water and foam colours, so each area's water matches its lighting.

When this component applies its settings, the present code tweens RenderSettings.fogColor and RenderSettings.ambientLight from their current values toward fogColour and ambientLightColour over blendTime. It then goes through the child Light components. The component probably already has shallowWaterColour, deepWaterColour and foamColour fields, since they are the values I mean to push, but nothing ever gives them to the shaders. So the water never changes between zones. The fix is to set them as shader globals named shallowWaterColor, deepWaterColor and foamColor. Those names have to match the properties the water shader reads, and I still need to check that.

I set them with Shader.SetGlobalColor in the same spot as the fog and ambient tweens. I am not tweening them the way fog is tweened. That means the water colour jumps at once while fog and ambient fade over blendTime. I accept that for now; a blended version would need the current global values read back first. A test should check that after activation Shader.GetGlobalColor returns each of the three configured colours.